When a file is embedded into the current PowerPoint slide, the object that was just inserted disappears right away. The cleanup of leftover temporary Package objects ends up deleting the new one too. Inserting a file should leave the new embedded object on the slide.

For the slide in the window's view, the code calls powerSlide.Shapes.AddOLEObject to embed the file at the top-left corner. It does not link the file and does not show it as an icon. After that it calls DeleteTempFile on the same Shapes collection. The comment there says the new shape is already in the collection being scanned, and that is the bug. The embedded file is itself a Package object, so the cleanup that hunts for Package shapes picks up the one we just added and deletes it.

The least invasive fix is to run the cleanup before the insert. Stale temporary objects are still cleared, and the new shape doesn't exist yet during the scan. The other option is to make DeleteTempFile skip the newest shape. That would mean changing its matching logic, which I'd rather not touch. ReleaseObject still runs at the end as it does now. A test should insert a file on a slide that already has a leftover Package shape. Afterwards the old shape should be gone and exactly the new embedded object should remain.